When the auto-documentation settings are saved, any field use (first cut, second use, third use, following-year field) whose stored auto-documentation flag already matches the selected state can end up switched off. In particular, a use that is already active and stays selected as active is saved as inactive. Users then find auto-documentation disabled for fields they explicitly left enabled. Saving must store exactly the state the user selected for each of the four uses, whether or not it differs from what was stored before, and must never silently turn documentation off.

For each of ErsterSchlag, ZweiteNutzung, DritteNutzung and FolgeJahrSchlag the code compares the stored nullable AutoDokAktiv with the chosen flag (EAktiv, ZAktiv, DAktiv, FAktiv). In VB, Not binds more loosely than =, so the first test reads as "stored value differs from selection". If it differs, or the selection is true and nothing is stored yet, the selection is written. Otherwise the Else branch hard-codes False. That Else is reached when the stored value already equals the selection, so a use stored as True and still selected as True gets flipped to False. It is also reached when nothing is stored and the selection is False: the comparison yields Nothing, the second clause is False, and the If falls through. There writing False happens to be correct.

The fix is to make the Else branch write the selected flag instead of False. In the equal case this leaves the stored value as it is, and in the unset-and-false case it still yields False. After this change both branches assign the same value, so the If becomes redundant. I could collapse it to a single assignment, but I keep the structure so the edit stays small and clearly a bug fix. A later cleanup can drop the condition. Speichern is called after the If in every case, so the save path itself does not change.

A test should cover each of the four uses with the stored value True, False and Nothing, and the selection True and False. After saving, AutoDokAktiv must equal the selection in every case. The key regression is stored True with selection True, which must stay True. I still need to look at whether any caller relied on the old toggle-off behaviour, though that seems unlikely.